After I rename or delete a profile, the main window can keep showing the old profile's settings even though the profile list now has a different profile at the selected position. The details shown should always match the profile actually selected in the list.

When the profile list is refilled, the code clears lstProfile's items, adds the sorted profiles and picks an index. It then compares that index with lstProfile.SelectedIndex, but it reads SelectedIndex after the clear, not before. Whatever the combo reports at that point is probably not the position the user had. So the "same index" check misfires. The code takes the branch that only sets SelectedIndex. If the editor sees that as no change, lstProfile_SelectedIndexChanged never runs and the stale profile stays on screen. This hits exactly the rename and delete cases, where a different profile ends up at the old position.

My fix is to record the selected index before Items.Clear(), always assign the new index, and call the handler directly when the new index equals the recorded one. If the assignment does raise the event, the handler may run twice, which should be harmless because it only shows the profile. A test should rename and delete a profile and check that the shown details belong to the profile now at that index.